Grouped paging breaks in two cases. First, when a row has no value in the grouped field, such as a person with no City, the null key fails instead of producing a group. Second, when more than one group is collapsed, or the grouped field is numeric like Age, the collapsed headers end up in the wrong places. A null-key group should show first, with an empty key and its rows after it. Each collapsed header should sit just before the next key in true order, numbers included. Both the EF and the non-EF source should behave this way.

When grouping runs in memory, each group goes into a dictionary under g.Key. A null key throws there, and it throws again when the header's position is recorded. IsCurrent compares g.Key == request.Grouping.CurrentKey through dynamic. For a value-type key such as an int Age against an object, that comparison probably finds no operator. The SQL path calls g.Key.ToString(), which fails on null, while ProcessGroup turns a DBNull key into "". So I store a null key as DBNull.Value in the dictionary and look it up the same way. I cast to object for IsCurrent, and I use Convert.ToString so that null becomes "" in the SQL path too.

The collapsed-header placement is the deeper bug. For each collapsed key the loop finds the first placed group whose key sorts after it, inserts the header there, bumps that one group's position, and then breaks. Every later group keeps a stale position. The next collapsed header then lands one row too early. Every later position has to shift, so I drop the break, take the minimum position as the insert index, and add one to each later position. A null key sorts before everything, so no collapsed header can go before it. I skip recording its position rather than letting a null key in.

The comparison is string.Compare on ToString(). With Age keys, "9" sorts after "22" as text, so the comparison in the in-memory loop probably needs to compare numbers as numbers. I still need to check that loop. The key text for the null group must match "" in both paths.

The tests should use one controller for every request, so the inserted Gus is seen by the later calls. For both useEf values they should check that a null City gives a first header "[ 1 1-1]" followed by Gus, then London with range 1-1 on a page of two. They should also check that grouping by Age with 22 and 30 collapsed gives both collapsed headers in number order, with 9 first. The SQL-path test needs the same checks.